Assigning a chart's SubsetLabels or PointLabels property the very list it already holds wipes that list, because the setter clears the current list before storing the new one. Re-assigning the same list should leave its contents intact so callers don't lose labels unexpectedly.

Right now the SubsetLabels and PointLabels setters call Clear on the stored ArrayList and then assign the incoming value. When the incoming value is the same object, Clear empties it and then that emptied list is stored, so a harmless-looking round trip such as assigning the getter's result back to the property destroys the data. The existing comment even warns callers about this. I want to guard the Clear with a ReferenceEquals check. Copying the value first is the alternative, but the setter deliberately stores the caller's list without copying, and I don't want to change that ownership behaviour. Clearing a different previous list still happens, and a null current list still throws, so the comment should say only that.

The same pattern sits in sibling classes, including SubsetColors setters, so they get the same guard. A test should assign a populated list to itself and check it keeps its items, and check that a replaced, distinct old list is still emptied.